The Multiple Dogs Per Page template refers to elements, formats, file streams and queries by its own names, such as StartPageMenuTotal1, InnerHtml, ImageList, HTMLScroll, FileInfo and AdditionalPicture. The business-logic enums do not know any of these names, so the template cannot be expressed against them. Each of those names should be accepted as another name for an existing kind that already behaves the right way. No stored setting or existing behaviour should change. With this in place, the template can also add its History and Links menu entries the same way it adds Index and News.

The enums in this file already carry aliases next to their primary members. The text/HTML enum has HTML = Html. The formatting enum maps MultiImageWithNavigation to NumberPaging and MultiImageNoNavigationMultipleDogsCategory to AppendBeforeReg, among others. ElementType maps DisplayImage to DogImages and LinkParagraph to DogHyperLink. So the codebase's way of letting a template speak its own vocabulary is to add a named constant that shares an existing member's value. FileStreamType and QueryType have no aliases yet. Their last members, StyleSheet and AnchorId, have no trailing comma, so each needs one before anything can follow.

The need is that the Multiple Dogs Per Page template uses names none of these enums define. The template's menu code, for example, constructs UpdateNonBindableElement with ElementType.StartPageMenuTotal1 for the index, news, history and links entries. I will add that template's names as aliases under a comment naming the template, matching the existing pattern. I could introduce genuinely new members instead, but every switch or lookup keyed on these enums would then need new branches. Aliasing to the member whose handling already fits reuses that behaviour directly. Because no underlying value changes, anything persisted as a number keeps its meaning. The same reasoning covers FrontPageImage = SinglePicture in the data model's FrontPageStyle.

Aliases have costs I need to keep in mind. Two names for one value mean ToString and Enum.GetName may return either name, and which one is not something I should rely on. If any setting is stored or displayed by name rather than by number, that code still needs a look. A switch cannot carry case labels for both an alias and its target because they are duplicate constants, so existing switches must stay on the primary names. Enum.GetValues probably yields one entry per name, duplicates included. That matters for anything that lists enum values to users, such as an EnumComboBoxList over FrontPageStyle, which could show SinglePicture twice. I will check those call sites.

Several template names collapse onto the same target. InnerHtml, Contents, DogName, PageContent, JournalPageEntry and ConvertStringToElement all become DogOther, and several image-related names become DogImages. That is intended, since each should behave like its target. It does mean code can no longer tell those names apart at runtime.

Tests should pin down that each new alias equals its intended target. They should also confirm that no existing member's numeric value has shifted, which matters most in FileStreamType and QueryType where members were appended. A third check is that parsing each template name gives the expected value. Finally, for every existing member, converting it to a string and parsing it back should yield the same value, even when the string comes out as an alias.